The mod-loading menu state uses opaque loop counter names such as loi, lni and lli, which make the ordering and menu-population loops harder to read and don't match the plain counter naming used elsewhere. Please rename them to conventional counters so the code is easier to follow and maintain, with no change to how mods are ordered, enabled or added to the menu.

In MenuLoadModsState, the outer loop walks sModConfig.modConfig with counter loi. The inner loop walks m_aModList with lni, looking for a mod whose GetFolder() matches the status folder. On a match it sets the enabled flag, removes the mod at lni and reinserts it at nIndex. A later loop, counting with lli, adds each mod in m_aModList to m_sModMenu before FinialiseLoad and LoadInitialModState. These names read like scrambled abbreviations and slow the reader down. I'll use i for the outer loops and j for the nested one, since that is the usual convention.

This is a pure rename, so every use of each counter has to change with it, including the RemoveAt index, which must become j and not i. Reusing i in the final loop is fine because the earlier i is scoped to its own for statement. That loop is a sibling, not a nested one. Nothing about bounds, the nIndex reordering or the menu calls changes. Any existing test of mod ordering and enabled state from config should pass unchanged. It would be worth having one that checks that configured mods are moved to the front in config order.